The biquad filter plugin in DortaTor.Plugins.Algorithms.Filters still refers to shape, pin, property, package-mode and data-format enum values by names the shared plugin contract no longer uses. Sibling algorithms are being moved onto one common vocabulary, and this plugin has to follow or it will not build against that contract. The filter must keep the behaviour it has today. Control pins are still told apart from audio pins. Stage and channel settings stay user-editable. Slew extension values stay out of the UI. Coefficients are still loaded the same way, with the 8.24 fixed-point format on Sigma300.

The filter leans on several shared enums. It reports a shape category of ExtensionDB. It tags per-stage control pins as EDataType.Switch and audio pins as Signal. It declares its user-facing properties (_Stage, _Channel, Numeric Precision) as Int, ReadWrite and Normal. It registers the EQ slew extension values (X0, F0, BW0, X1, F1 and their Min/Max, plus SetPoint, Enabled, Invert and Mute) as Int and Hidden. It writes the biquad coefficients a0, a1, a2, b1 and b2 with EPackageMode.SafeLoad, and on Sigma300 it gives them EDataFormat.Fixed8_24. The sibling algorithms each spelled these concepts differently, using Python or Packet for control and WAVE or Analog for audio, so they are being moved onto one set of names. This file has to speak that set too.

The plan is a one-for-one mapping of names with no change in meaning. The shape category becomes Processing, which the other filter and basic algorithms are also moving to. Control pins become Logic and audio pins become Audio. User properties become PluginSpecific, Samelevel and UserSetting, matching the other plugins' user-facing properties. The hidden slew values become PluginSpecific with usage None; I take None to be the contract's way of keeping a property out of the UI, but I still want to check how the property grid treats it. SafeLoad becomes Safeload, and Fixed8_24 becomes FixPoint8d24. The PluginSpecific type also fits better than Int for values like 1.41 and true, which were never really integers.

I could add the old names back to the enums as obsolete aliases. The sibling files show how far the old spellings had drifted, though, and aliasing every variant would bring back the same ambiguity the shared contract is meant to remove. Changing the call sites is cleaner and leaves one name per concept.

The risky part is the control-pin test, because it appears in several places that must agree. The transfer-function cascade skips target pins of the control type. UpdatePins counts inputs as targets that are not control and counts controls as targets that are. The repositioning loop branches on the control type. Pin creation tags the Control_ pins. All of these have to switch to Logic together. If any one is missed, control pins get counted as inputs, the left-edge spacing goes wrong, and the cascade could try to use a control pin's transfer function. EPinType.Audio on these pins does not change. The Sigma300 branch only sets the data format, so the non-Sigma300 path still keeps the parameter's default format.

Everything else in this plugin family needs the same sweep, and I will check that nothing still compiles only by coincidence against the old member names. Serialized projects may store enum names or values, so I should probably check whether saved designs with the old shape category or pin types still load.

Tests should pin down several things. Creating the filter with N stages should give N Logic control pins plus Audio input and output pins, and the computed input count should exclude the control pins. The cascade should ignore Logic pins even when they carry a transfer function. _Stage, _Channel and Numeric Precision should come out as UserSetting and Samelevel, and the slew properties should come out with usage None. Each coefficient should use Safeload with the expected offsets for both coefficient orderings. On Sigma300 every coefficient should carry FixPoint8d24, and ShapeCategory should report Processing.